Several UI tests find a question's panel by searching the current activity's FragmentManager for an MvxFragment whose ViewModel matches the question. This ties the tests to how questions are hosted on screen. Tests should locate a question's view through a shared screen helper instead, so they keep working if that hosting changes.

Right now the Fire Safety lighting test and the fire-door photo test both get the panel the same way. They take app.Current.FragmentManager.Fragments, filter with OfType<MvxFragment>(), pick the Single one whose ViewModel is the target question, and read its View. That copies a fragment-lookup detail into each test and needs a using for Cirrious.MvvmCross.Droid.FullFragging.Fragments. If questions stop being full fragments, or if more than one fragment shares a view model, every copy breaks.

I'll give SurveyScreens, which already has OpenHeading, a QuestionView helper. It takes the QuestionsView, from casting app.Current, plus the question view model, and returns the view to pass to app.Tap or app.Shown. Then the tests no longer need the fragment namespace import. The helper has to fail clearly when no matching view exists, as Single did. The tests still check the same behaviour: tapping GoToDetail opens NonAssetTableView with no rows, and PhotoCount shows empty before GoToPhotos is tapped.